When an HTTP request fails, through a network error or a non-success status, the request helper quietly returns an empty string. The caller then tries to parse that as XML and fails with a parse error, so the log and the message show an XML problem instead of the real cause. A few log calls also break, or would break, when the text contains braces. Each HTTP client created for a request is never released. Failed requests should surface and log their real error. Log messages should be written exactly as built. Per-request resources should be cleaned up.

Right now GetRequest wraps the whole request in a try with an empty catch. Any exception, and any response whose status is not a success, falls through to a return of "". GetAsync takes that string, searches it for its error markers, finds nothing, and calls LoadXml. That throws. The catch around LoadXml then logs "ErrorMessage=" with the parse message and rethrows a new Exception carrying only that text. The timeout, DNS failure or 500 that actually happened is lost. The old comment in GetAsync already admits this chain, which tells me the empty-string contract is the root problem.

I'll make GetRequest call EnsureSuccessStatusCode on the response and let failures escape. I still want them recorded, so the catch logs through the ErrorLog.ErrorInfo(ex, tag) overload with "HttpRequest" and then uses a bare throw so the original exception and stack survive. The GetRequest call in GetAsync happens before its parse try block, so the real exception should reach GetAsync's caller directly instead of being turned into a generic one. Callers of GetAsync, and anything else that calls GetRequest, probably still need a look: anything that tested for an empty result, or expected only the rethrown parse exception, will now see HttpRequestException or similar. That includes the retry path around SetupAsync mentioned in the comments.

The HttpClient is created fresh on every call and never disposed. I'll wrap it in a using block. A single shared static client is the usual alternative. But the appkey header is put into DefaultRequestHeaders from ApplicationManager.AppKey on each request, and the retry depends on reading the current value. A shared client would mean changing the default headers under concurrent use, or moving the key onto each request message. That is a larger change than this fix needs, so I'm keeping one client per request and cleaning it up. The URI logging, which sends the microsoft verify path to ErrorDebug and everything else to ErrorInfo, moves inside the using block unchanged. The process-wide TLS 1.2 setting also stays as it is.

Separately, three log calls pass an already concatenated string through string.Format with no arguments. The text is then treated as a format string, so a server response or error message containing braces would raise FormatException inside the logging or error handling itself. The AdUnit response dump is the most likely to hit this. I'll pass the concatenated strings straight to ErrorLog.ErrorInfo.

For tests, I want a fake handler or endpoint that returns a non-success status, and a check that GetRequest throws instead of returning "" and that GetAsync lets that exception through rather than a LoadXml error. A successful response should still return the body and parse. Logging a response or error string that contains "{" and "}" must not throw.